When two changes are saved in quick succession, the writes to the data file can run at the same time and interfere, so the file may end up corrupted or holding stale data. Saves should happen one after another, so the file always reflects a complete write.

Serialize is async void and fires off a write of the items to a file every time it is called. Nothing stops a second call from starting while the first is still awaiting file I/O. So two quick edits can overlap on the same file: one may fail to open it, or a slower, older write may finish last and leave stale contents. The catch swallows any such failure, so the user never sees it. Making callers await is the natural fix, but the method is async void and its callers probably rely on fire-and-forget. Changing that touches every caller, so I'd rather serialize inside.

I'll add a static SemaphoreSlim with a count of one, wait on it at the start, and release it in a finally, so every write runs alone, even when it throws. Since items is enumerated only once the write's turn comes, each write saves the state at that moment, and I should note that in the doc comment. The lock is shared by all file names. That is coarser than needed but simple. I still need to check that items is not a collection the caller mutates while a write enumerates it. A test should fire two saves back to back and check that the file deserializes cleanly and holds the newest data.